When a spell block spawns its dummy spell-effect entity, the entity's server-side position is never set. It stays at its default instead of the block's centre. The entity should be placed consistently on both the client-facing and server positions at the block centre. This matters so the effect appears where the spell was cast.

In both spawn paths I create the entity through the class registry. I set `entity.Pos` to the block position plus 0.5 on each axis, which is the block centre. The next call, `entity.Pos.SetFrom(entity.Pos)`, copies the position onto itself, so it does nothing. That was clearly meant to sync the server position. As it stands, `ServerPos` keeps whatever default it started with. The server probably treats `ServerPos` as authoritative when it spawns and syncs entities, so the effect can end up at the origin or in the wrong place.

The fix is to copy from `Pos` into `ServerPos` in both places. This keeps `Pos` as the single place the centre is computed, rather than working out the vector a second time. Both methods use the same pattern, so both need the same correction. I should check whether other spawn helpers repeat the self-copy. A test should confirm that a freshly spawned dummy entity has its `ServerPos` equal to the block centre.